The integration test classes each carry their own private copies of the "run a section with rollback recorded" and "roll back" helpers, and the copies have drifted: only some run the rollback from the test folder. I want one shared, consistent way to do this so every suite rolls back the way a real caller does.

Today the file-operation tests build a config around the section body, set RollbackDirectory to runner.PathOf("rollback"), run it, and on rollback switch Environment.CurrentDirectory to runner.Folder before calling new Installer().Rollback, restoring it in a finally. The registry and event-log tests have a near-identical copy whose Rollback calls Installer.Rollback directly, without changing directory. Installer.Rollback probably resolves some recorded paths against the current directory, so the two suites don't exercise rollback under the same conditions, and any new suite would have to copy the code again.

The runner already owns Config, PathOf, Run and Folder, so I'm moving both helpers onto it as public methods rather than adding a base test class; the tests already hold a runner by composition. I'm keeping the directory-switching version, restoring the previous directory in a finally so a throwing rollback doesn't leak state into later tests. Every call site then uses runner.RunWithRollback and runner.Rollback. The registry and event-log tests should keep passing when their rollback runs from the test folder, which confirms the unified behaviour doesn't break them.